The XRTD reader loses its place when reading a message body. If the headers run past the reader's internal buffer or contain a multi-byte character such as "é" in UTF-8, the body comes back wrong. A second message on the same stream can't be read either. Reading past the last message should return null. Several messages should read correctly from one stream.

Today, before copying the body, the reader moves the underlying stream to `charPos * size`. `charPos` is read from the StreamReader by reflection, and `size` is 2 only for UnicodeEncoding, otherwise 1. That assumes two things: the StreamReader's buffer starts at stream offset 0, and every character has a fixed width. Long headers break the first, because the buffer has been refilled. A UTF-8 "é" breaks the second. I will instead step back from the stream's current position. The step back is the buffer's byte length (`byteLen`) minus the encoded byte count of the `charBuffer` characters before `charPos`. After the body I call `DiscardBufferedData` so the next message starts at the right spot. `ReadRequest` and `ReadResponse` should return what `ReadMessage` gives back, which is probably null at end of stream, rather than always returning a new object.

The test should combine all of these cases. It uses a UTF-8 stream with "h\u00e9me" in one header and a 2000-character header, then a first body, then a second message with a different URL and body, then the end. The test checks both bodies, the second URL, and that a third read gives null.